Bees sometimes fly to the same plant more than once in a single trip, because the plant they visited is not recognised as used. The plant's sit-height attribute also appears to be read for the wrong position. Each plant should be visited once, and its own sit height should be used.

In the path loop I call GetPlantOffsetAndSize with blockCenter, and when it returns an offset and size, the body of that branch probably shifts blockCenter by the offset. The later call to used_plants.Add(blockCenter) then records the shifted point, not the position the loop started from. Any "already used" check that compares against the unshifted center will miss it, so the same plant can be picked again. My fix is to save the original center as plantCenter before the offset lookup and add that to used_plants. I keep the shifted blockCenter for TryPickPlantTarget, because targeting should still aim at the plant's real shape. I avoid undoing the shift after the fact because that would be more fragile.

Inside the plant offset lookup, the sitHeight attribute is read through block.GetAttributes(blockAccessor, block_pos). I switch this to world_pos. The reason is that block_pos is probably not the plant's real world position, so the attributes could come from the wrong place. I still need to check how block_pos is built, and whether any other callers depend on it.

A test should pin down two things. First, a plant with a non-zero offset is listed in used_plants once, under its original center, and is not chosen again. Second, the sitHeight value comes from the plant at its world position.